In the database helper of the German Grammar B1 app, the methods that read question rows from a cursor hold each column in a local named v1 through v9. Nothing in these names says which column they hold. The Question constructor also takes the values in a different order from the order they are read: the correct answer comes fourth, ahead of the four answers. This makes a swapped argument very hard to spot. I want these loops to say plainly which column goes into which constructor parameter, with no change in behaviour.

Each of the six cursor-reading methods runs the same do/while loop. It reads "id", "q1", "q2", "ans1" through "ans4" and "correctanswer" into locals v1 to v8. It sets v9 and pulls "fav" and an anst value of 0. It then builds a Question with v1, v2, v3, v8, v4, v5, v6, v7, anst, v9, fav and adds it to cc before calling MoveToNext. In five of the loops v9 is an empty string. In the last one it comes from the "testlastanswer" column. In that loop anst is also declared before fav, which does not matter.

Nothing is broken at runtime. The problem is readability and risk. Because v8 is passed in the fourth position, checking that the correct answer lands where Question expects it means counting columns in my head. Someone editing one of the six copies could easily pass v4 where v8 belongs. The compiler would not notice, since every one of these parameters is a string.

My plan is to name each local after the column it reads: id, q1, q2, ans1 through ans4, correctanswer and testlastanswer. The constructor call then reads as a mapping from columns to parameters. In the five loops that do not read the column, I keep the empty-string assignment to testlastanswer, so the meaning of the argument is still clear there. I could pull the shared loop body into one helper that builds a Question from a cursor, since the six copies are almost identical. I am holding off for now. The last loop reads testlastanswer from the cursor and the others do not, so a helper would need a flag or an overload. I want this step to be a pure rename that is easy to review. Extracting a helper can come later, on top of readable names.

Argument order matters most here. The call must still pass correctanswer fourth, then ans1 to ans4, then anst, testlastanswer and fav, exactly as before. I will check every one of the six calls against that order so no value moves. None of the new names may clash with anything else in those methods. The names id, q1 and q2 are common, so I need to check that no field or outer local of the same name is hidden or shadowed in a way that changes what the code refers to. The column strings passed to GetColumnIndex stay exactly as they are.

Nothing outside these loops should need to change, because the locals never leave their block. I should still confirm that Question's constructor parameters really are in this order, so the new names match what each slot means. If the parameter names differ, it is worth a look whether they should line up too.

A test for this should pin down that loading questions gives the same objects as before. For a known row, the Question must have the right id, both question parts and the correct answer. It must also have the four answers in the order ans1 through ans4, anst equal to 0 and fav equal to the stored value. The last-answer field should be empty for the five plain loaders and match the stored "testlastanswer" value for the one that reads it.